When a Renga conversion fails, for example because the project cannot be opened, the Renga instance it started stays running. The next conversion with the same converter starts another instance, and the old one is never closed. After a failed conversion followed by a successful one, no extra Renga processes should be left behind.

Right now Convert always assigns a fresh Renga.Application to _rengaApp. When OpenProject returns anything other than 0, it aborts before export and leaves that instance running. Dispose only quits whatever _rengaApp holds at that moment, so a later Convert on the same converter overwrites the reference and leaks the earlier instance. I could quit inside the failure branch before throwing. Instead I'd rather quit any leftover instance at the top of Convert. That covers every way a conversion can leave an instance behind, not just the OpenProject branch, and it mirrors what Dispose already does. I'll update the class summary to match.

One thing needs a look: after a successful conversion, _rengaApp should probably be quit and cleared, or at least be safe to Quit again, so the new call doesn't act on a stale object.

The test should run a failing conversion first, then a successful one. It should then assert that Renga.Application.Running matches the value captured before the converter was created. Because that value is shared state across the process, the tests that start Renga need to share an xunit collection so they don't run in parallel.